After 查询 in the main case list, the derived cells are not rebuilt for the rows just loaded. A case with a 处罚决定 should show its 实罚金额 in 附加信息, but it doesn't. Separately, the tests check auto-login only against the in-memory settings, so they would miss a choice that never reaches the next start. The list needs to show correct amounts after each query, and both behaviours need tests that catch regressions.

Today both main forms' query methods clear 案件 and Merge the new results into it, relying on the grid being bound to DefaultView. The comments claim dgvEnf_DataBindingComplete runs after every Merge. It doesn't. Merge alone doesn't raise DataBindingComplete, so row numbers, colours and derived cells such as 附加信息 stay as they were for the new rows. The fix in the forms is to set DataSource to null and bind DefaultView again after the Merge, and to correct the comments. A RowFilter change still doesn't raise the event. I'd rather rebind than call the handler's logic by hand, because the handler already covers everything derived.

In this test file, the case test gives the open case a 处罚代码 of 1 and saves it through SaveEnforcement before signing in as the other user. After the query it finds that case's row in dgvEnf and asserts that 附加信息 holds 1000. That value comes only from the handler running over the new rows. The auto-login test reads a fresh Properties.Settings instance, which stands for what the next start loads. It checks AutoLogin and LastUserID after ChooseUser, and AutoLogin being false after the logout button. Checking Settings.Default would pass even if nothing were persisted.